The clipboard watch test in the watch panel tests does not check what users actually do. It calls the form's WndProc by reflection with message 776 after setting the clipboard from inside the test process. A real copy made in another program is never checked. The modifier-key check is also one-sided: it only proves that nothing is read while the required key is up, not that the selection is read once the key is pressed. I want both paths driven through the real X11 clipboard and a real key press, so regressions in genuine use get caught.

Right now the test builds a `copied` action. It takes Form's non-public WndProc via reflection and feeds it a 776 message after `Clipboard.SetText`. The translation and lookup assertions then run at once. That skips the real notification path entirely. It also puts the clipboard owner in our own process, so it says nothing about text copied elsewhere. The watch-key part sets `SetWatchKey(true, false, false)`, so Shift is required. It moves the cursor, pumps 1500 ms and checks that "世界" is unchanged. That is only the negative half.

For the clipboard I'll reuse the xclip helper that already writes the PRIMARY selection. I'll give `Select` a selection argument that defaults to "primary", so existing callers keep working, and pass "clipboard" here. That makes xclip own the clipboard the way another program would. Because the panel now learns of the change asynchronously, the assertions become `PumpUntil` waits instead of immediate equality checks. I'll also make the lookup case copy "world hello" instead of "hello there". Then the expected entry box pins two entries in order, "world\t世界" and "hello\tこんにちは", joined by `Environment.NewLine`. The check that translation hides after switching to lookup stays.

For the modifier I'll switch the required key to Alt with `SetWatchKey(false, false, true)`. The existing negative check stays as it is. Then I add a positive step: hold Alt with a small xdotool helper, `Key`, and pump until the translation becomes "こんにちは". The key-up must sit in a finally block. A failed assertion must not leave Alt held on the X display, or it would corrupt later tests and the desktop session. The closing part, where closing the translation clears `m_watch`, stays as it is. The test now depends on xclip and xdotool being installed on the test machine.